Reading format 4 point files loses precision: the Xrms, Yrms and Hrms values and the PDOP come back as whole numbers clamped into a byte, so something like 0.012 m reads as 0. These are accuracy figures that users rely on, so they have to keep their fractions. Writing also has a flaw. A point name or description whose encoded form is longer than 255 bytes (multi-byte characters) gets a single-byte length prefix that wraps, so the record is corrupt. Encoded names and descriptions must always fit the prefix.

In the format 4 reader, each of Xrms, Yrms, Hrms and Pdop is parsed as a double and then cast to byte. The comment on the code admits this drops the fractions. RMS values are usually well under one metre, so they mostly collapse to zero, and PDOP loses its decimals. I'll assign the parsed doubles directly. I'm assuming these fields are doubles on the point type, which I still need to check. Station, DiffAge and Svs stay cast through byte, and the comment should be reduced to say that only the station is limited to 0 to 255.

The writer first cuts PointName and Description to 255 characters. The length prefix is a single byte that counts encoded bytes, though, so a 255-character string can encode to more than 255 bytes and the prefix wraps. Trimming by character count alone can't prevent that. After the existing character cut, I'll add a loop that removes one character at a time while System.Text.Encoding.Default.GetByteCount reports more than 0xFF. This has to use the same encoding the writer uses for the bytes, which I should confirm further down the method. Cutting a whole character at a time avoids splitting a multi-byte sequence, which byte-level truncation would risk.

Edge cases: a pure ASCII string never enters the loop. An empty string has a byte count of zero, so the loop ends. Trimming from the end could split a surrogate pair, but under a legacy Default encoding that is unlikely to matter much. As before, the point's own fields are changed in place, and the comment should say they are now shortened further. The two time strings still aren't cut.

Tests: a format 4 line with RMS values of 0.012 and a PDOP of 1.8 should read back exactly. A name made of 255 multi-byte characters should produce a prefix of 255 or less that matches the encoded length. That record should also read back cleanly.